A few helper behaviours misbehave. A reusable 3D button held down under the mouse fires its message on every frame instead of once, so an options toggle flips back and forth. A button left with an empty function name still tries to send a message. DragToRotate reads the top of its touch band as a distance from the bottom of the screen, unlike the bottom edge, so its default area is wrong and setups have to work around it. The ghost's fade should run for the length the npc asks for. The helper tests should pin all of this.

Today Button3D's CheckMouse tests Input.GetMouseButton(0), which is true on every frame the button is held. A button with useOnce false therefore sends its message again each frame the cursor stays on it. Both send sites also guard only against a null functionToCall. Its default is an empty string, so that guard always passes and SendMessage is called with an empty name. DragToRotate computes the band's lower edge as Screen.height - bottomRight.y but compares y straight against topLeft.y. The two corners are measured from opposite edges of the screen. The existing helper test copes by setting topLeft to (0, 640), which hides the bug instead of exercising it.

For the button I want GetMouseButtonDown, which is true only on the frame of the press, and string.IsNullOrEmpty for the guard. I could keep GetMouseButton and add a latch that remembers whether the press was already handled. That is more state for what the input API already reports. For DragToRotate I will measure the top edge the same way as the bottom one, Screen.height - topLeft.y, in both the touch and mouse paths, so both corners count from the top. Once that is fixed, the workaround in the test should go. The model should use a plain DragToRotate, whose default corners give the lower-left 600x350 of the screen.

The test needs to show the band is now right. After the mouse drag turns the model into the 300–359.9 range, I release the mouse and send a moved touch at (300, 400) with a delta of -80 in x. Touch y counts from the bottom, so 400 falls inside the band only if the top edge is measured from the top. Under the old comparison that touch would fall outside, and the model would keep its rotation. After 1.2 s the model should be back near 0, which I check as eulerAngles.y within one degree of 0 or 360.

For the held button I will add a separate fact. A camera looks at a cube carrying a reusable Button3D whose target is the BGM UIToggle of an OptionController, with OnClick as the message. The test holds the mouse on the cube for four steps. If the button fires every frame, the preference toggles an even number of times and ends back at 1. If it fires once, the "BGM" preference reads 0. Anything that expected per-frame firing needs a look. Callers that set functionToCall to an empty string and relied on it being sent anyway also need a look, though that is probably nobody.

For the ghost I will give ControlAlpha a duration of 0.5 s. That way a fade that wrongly used the component's own length would differ from one using the length the npc's call passes. I then pin the alpha at 0.936 after 0.08 s of a 1 s fade. The ControlAlpha and npc side probably needs adjusting so the call's duration wins. I will check that before relying on the number.